Many generated Ebx collider types compute GetHashCode with the same FNV-style seed and multiplier typed out as raw literals. The literals appear in different spellings (-2128831035, (int)0x811c9dc5, (int)2166136261, 16777619, 0x01000193), which makes it hard to see they are the same algorithm. The constants should have one shared, named definition, and every hash value must stay exactly as it is today.

This GetHashCode starts from -2128831035 and folds in nine fields: Offset, SkinningJointIds, SkinningJointWeightsSecondEnd, SkinningJointWeights, SkinningJointIdsSecondEnd, MeshCollisionClusteringColliderRadiusFactor, Radius, PreMeshCollisionColliderRadiusFactor and Scale are each mixed in after a multiply by 16777619, and Scale is last. The whole expression sits inside unchecked. Other collider classes use the same chain, but some write the seed as unchecked((int)0x811c9dc5) or unchecked((int)2166136261) and the prime as 0x01000193. As 32-bit ints these are all the same values, but a reader cannot tell that without working it out. I am putting both numbers on one shared FNV1Hash type as Init and Prime, and each class refers to them by name. I am not moving to a generic combine helper. That would change the results, and the nested-parenthesis form works fine once the numbers have names.

Init has to equal -2128831035 and Prime has to equal 16777619 exactly, or every stored or compared hash shifts. Init*Prime overflows, so it must stay inside unchecked. Here it already is, because the whole expression is wrapped. I leave field order untouched, since order changes the result. The other collider files get the same substitution. A test should check that GetHashCode for a fixed instance gives the same value before and after the change.